The K-factor 0.44 is typed in by hand in several places: the note on the bend drawing that reports flat length, and the audit that checks flat-length and bend-line dimensions. If one copy changes and another does not, the drawing and its audit disagree. The value should come from a single shared definition.

Today the layout's fixed note line prints "按 K=…" using BendDrawingTools.Fmt(0.44). The flat length next to it comes from BendDrawingTools.FlatLength(p), which probably uses its own 0.44 inside. BendFeatureAudit repeats r + 0.44 * t three times: in the total flat length L, in the x0 accumulation, and in the bend-line midpoint check. Nothing ties these copies together. A change in one spot would make the printed K, the computed length and the audited dimensions drift apart without any error. I'll expose K as a single member on BendDrawingTools and reference it everywhere. I prefer that to a local constant in each class, which would keep the duplication.

FlatLength itself still needs a look to confirm it reads the same K. Other files may carry 0.44 literals too, and I'll search for them. The format string and the Fmt call stay as they are, so the note text should be unchanged while K is 0.44. A test should pin down that the note's K text matches Fmt(K) and that the audit's expected flat length equals FlatLength for the same part. The comment's example gives ≈76.52 for legs 50 and 30 with t=2, r=2.